The table list dialog's code still refers to the selection-type and sorting-type enums as nested types. The selection class is being reworked and its selection type now comes from a namespace-level enum whose values distinguish tables, a table type node, and nothing. The dialog needs to compile against that and behave correctly. Its selected-tables property should return tables only when tables are actually selected, and an empty list for a type-node selection or no selection. Sorting (ascending, descending, recently opened) and its button states must keep working as before.

Today the dialog's selected-tables getter builds its result only when `m_TlvSelectedItems.SelectionType` equals `TlvSelectedItems.enSelectionType.TABLES`. Otherwise it returns an empty list. All the sorting code qualifies its values as `TlvControlBase.enSortingType.SORT_TYPE_…`. That covers the initial `SortingType` in the constructor, the switch that sets `m_SortDescription.Direction` and checks the matching button, the recently-opened guard, and the Checked handlers for descending and recently opened.

`TlvSelectedItems` is becoming a plain class. Its `SelectionType` returns an `enSelectionType` declared in the `TeltaTro.MelsaNex.Dialogs` namespace, with `NO_SELECTION`, `TAB_SELECTION` and `TAB_TYPE_SELECTION`. A nested `TlvSelectedItems.enSelectionType` with a `TABLES` member no longer matches that, so the getter has to compare against the namespace-level type. The value that means "tables are selected" is `TAB_SELECTION`. I have to be careful not to pick `TAB_TYPE_SELECTION`. The sibling list-based panel made exactly that mistake by checking a type-selection value where it meant tables, which would hand back nothing for a type-node click (that selection holds no tables) and nothing for a real table selection. I'm fixing it there to `TAB_SELECTION` as well, in its selected-tables getter, the shift-pivot check and the drag-start check.

For sorting I'm dropping the `TlvControlBase.` qualifier and writing `enSortingType.…` directly. This file lives in the same namespace, so the bare name resolves if the enum sits at namespace level. It also resolves if it is still nested in `TlvControlBase` and this dialog derives from it. I still need to look at where `enSortingType` is declared now and confirm one of those holds. Keeping the old qualifier would break if the enum moved out. The alternative, adding a nested alias to `TlvSelectedItems` or the base class just to keep old spellings alive, would leave two names for one thing. Using the short names matches how the new selection class and its callers already write `enSelectionType`.

Behaviour otherwise stays put. The constructor still starts in recently-opened order and grouped mode. The switch still maps ascending and descending to the matching `ListSortDirection`, and recently opened to ascending on the type-node headers. The later guard still skips re-sorting the tables when the mode is recently opened. The Checked handlers still set `SortingType` only when it differs, so checking a button from the switch doesn't loop.

There are edge cases in the new selection semantics that this getter relies on. `SelectTableType` clears the tables, so a type-node selection has a count of 0 and correctly yields an empty list. `Add` ignores null and duplicates and clears the type-node flag, so adding a table after selecting a type switches back to tables. `RemoveAll` returns to nothing. `Remove` on the last table also falls back to nothing, because the type flag isn't set.

The new `TlvSelectedItems` tests already cover the transitions between nothing, tables and type node, plus de-duplication and order. I'd like a dialog-level check too. It should confirm that the selected-tables property is empty for a type-node selection and for no selection, and returns the tables in selection order for a table selection. It should also confirm that the initial sort mode is recently opened, with its button checked.